Saving a data slice time definition fails. This covers both the ordinary non-holiday case and the holiday case, where the record may carry an existing time ID or need a fresh one. The insert into mod_dataslice_time names a column `comment`, but the table's comment column is `s_comment`, so the database rejects the statement and the slice time is never stored. Users can't record slice windows, and the comment they type is lost. Both insert paths should write every field, the comment included, into the columns the table actually has.

Both insert paths in this data access class build a literal SQL string for mod_dataslice_time. One is the non-holiday branch, taken when `sliceTime.holidayID == null`, which writes `is_holiday` as 0. The other is the holiday-capable branch, which takes `isHoliday` from a variable and uses `sliceTime.timeID`, calling `GetMaxID("time_id", "mod_dataslice_time")` first when needed. Each lists eleven columns, ending in `time_stamp,comment`, and each passes `SqlQuote(sliceTime.comment)` as the last value. The value order is correct. Only the name of the last column is wrong. The table's column is `s_comment`, probably because `comment` is reserved or awkward on the target database, so the insert fails before any row is written.

The smallest correct fix is to rename the column in both column lists and change nothing else. I could alias or quote `comment` instead, but that only helps if such a column exists, and it doesn't. Changing the object's `comment` property wouldn't help either, because the property name never reaches the SQL. Values, quoting, and the `AdoNetHelper.Instance.DoExecute` call all stay as they are.

Other code in this class probably reads or updates the same column, for example select, update, or mapping code that turns a DataRow back into the slice time object. Those places still need checking for `comment` versus `s_comment`. If a reader still asks for `comment`, the round trip breaks even after the insert works. An empty or null comment still goes through `SqlQuote` and ends up as a quoted string, same as now.

A test should save one non-holiday slice time and one holiday slice time, once with an explicit time ID and once with it left for `GetMaxID` to fill. It should check that `DoExecute` reports one affected row, and that reading the row back gives the stored comment, including a comment with a single quote in it, from `s_comment`.